SkinnerBox quietly covers up setup mistakes. If no box is in the scene or there is no main camera, its viewport position reads as zero and dropping the box only logs a warning. Scene errors should fail loudly at the call instead of being hidden.

Right now myViewportPosition returns Vector3.zero whenever _instance or Camera.main is null. DropBox logs "no SkinnerBox in the scene" and returns when _instance is null. Zero is a real viewport coordinate, the bottom-left corner, so callers cannot tell a missing box from a real position. The warning is easy to miss in the log. The effect is that a broken scene looks as if it works. I want both members to reach _instance, its _boxGO and Camera.main directly, so a missing object throws right where it is used. The other managers are moving the same way: ClothingHandler, RewardManager and ScoreManager are also dropping their soft guards.

Every caller now has to be sure a SkinnerBox exists, and that _instance has been set in Awake before it is used. Any scene that really has no box must not call these members, and the callers still need a look for that. A test should check that DropBox throws when there is no instance, rather than returning quietly. It should also check that with a box and a main camera present, the viewport position still matches WorldToViewportPoint of the box's transform.